The tile panel class used by the thumbnail and timeline list boxes has been renamed, and the old plug-in manager and common namespaces are being retired. The client views, selection helpers and scroll behaviours still refer to the panel by its old name and still import those namespaces, so the client no longer builds. Everything that finds, scrolls, selects in or subscribes to the panel should point at the renamed class, and the leftover imports should go. Scrolling, anchoring, rubber-band selection and load/unload event wiring must keep working as they do today.

In this view, `GetPanel` looks for the panel inside `ThumbnailListbox` with `Days.Tools.VirtualTreeTools.FindVisualChild<LrdVirtualizingTilePanelEx>`. It caches the result in `_panel` and searches again on each call until it finds one. Every panel feature goes through it. `ScrollIntoView` uses `GetItemRect`, `ScrollToAsset` looks up an asset, and `GetViewedList` reads `VisualItems`. The zoom/anchor logic reads the panel's `LayoutTransform` as a `ScaleTransform`. `View_loaded` hooks `UpdateContainEvent` and `View_unloaded` unhooks it. The file also still imports `LrdCommon` and `LrdPlugInManager`.

The need is a rename. The tile panel class is now `GarsavelVirtualizingTilePanelEx`. Every field, local, return type and generic argument that names the old class stops compiling. The `using` lines for namespaces that are going away would fail as well, or at best leave stale dependencies. Other files in the client import `Days.LrdPlugInManager`, `Days.ClientInternalIF` and `Days.Client.Tools` and need the same cleanup. I still need to confirm that nothing else in this file depends on a type from `LrdCommon` or `LrdPlugInManager`. Otherwise dropping the imports just moves the build error somewhere else.

I'll do a straight rename at every use rather than a shortcut. A `using` alias that maps the old name onto the new type would compile, but it keeps the retired name in the code and hides which class is really used. A thin subclass under the old name would be worse. `FindVisualChild<T>` matches the type actually in the visual tree, so it depends on what the items-panel template creates. If the template creates the new class and the code searches for a subclass, the search silently returns null. So the C# type and the XAML that creates the panel have to agree, and the templates probably need the same rename. That needs a look.

The quiet failure is the main risk. If some template still creates the old type, or the generic argument is missed in one place, `GetPanel` returns null and nothing fails to compile. `ScrollIntoView` returns false. `ScrollToAsset` does nothing. `GetViewedList` falls back to its `else` branch. The zoom check sees no `ScaleTransform`, so `_prevZoom` stays 0.0 and every vertical scroll resets the anchor. `View_unloaded` keeps its nullable `GarsavelVirtualizingTilePanelEx?` declaration and its null check, so unloading stays harmless when no panel is found. The hook/unhook pair has to reference the same event on the same type, or each reload adds another handler.

Many other files must change alongside this one. The shared list-box base needs its own `GetPanel(ListBox)`, plus `UpdateAnchorItem`, `SearchAnchorItemInfo`, `GetItemVisibleRate` and the scroll behaviour's `Invoke`. The timeline view needs its cached `_panel`, `GetViewedList`, the date-tip update, and the explicit `new ...UpdateContainEventHandler(TilePanel_Update)` delegates. That nested delegate type comes from the panel class, so it has to follow the rename too. `ItemsSelectBox` and `ItemsControlSelector` take the panel through their constructors, so their signatures change and every caller must pass the new type. Comments in this file that I can't read stay as they are.

A test should pin down these points:
- After the thumbnail view loads, `GetPanel` returns a non-null panel.
- `ScrollIntoView` returns true for an image file that is in the list.
- `GetViewedList` returns the realized `ListBoxItem`s rather than the fallback.
- Loading, unloading and reloading the view leaves exactly one `TilePanel_Update` subscription.
- The same lookup succeeds for the timeline list box.
- Rubber-band selection still builds with the panel it is given.

Together these catch the silent null-panel case that a successful build would miss.